When the character details modal is reopened for a different character, it keeps the previous size selection, the enlarged or shrunk image and the highlighted size buttons. Each opening should start from the default size state so the display matches the newly shown character.

The setup method in CharaDatailsModal stores charaID, sets charaName and clears charaSize.text. It leaves nowSizeButtonNum, the image's sizeDelta and the button colours exactly as they were after the last interaction, as its own comment admits. A user who chose a non-average size for one character and then opens another sees a stale size state next to an empty size label. I'll reset all three right where the text is cleared. That means setting nowSizeButtonNum to SizeButtonNum.Average, restoring charaImage.rectTransform.sizeDelta to defaultSize, and calling ButtonColorChange(activeColor, activeColor) so both buttons look selectable again.

I'm reusing the existing ButtonColorChange helper rather than setting colours by hand, so the reset matches whatever the size buttons already do. I still need to confirm that defaultSize is captured before this method first runs, or the reset would apply a zero size. A test should open the modal, change the size, reopen it with another id, and check that the state, sizeDelta and button colours are back at their defaults.